Several names in the enemy code make it hard to read. The constant that weights horizontal against vertical movement is called `magic`, and the direction chosen by A* in `Update_Hard` is called `mvmd`. Both say nothing about what they hold. I want the names to describe their meaning, with no change to how enemies behave, so the steering logic is easier to follow and maintain.

In `EnemyObj`, `XDirFromVec` compares `magic * |v.x|` against `|v.y|`. With the constant at 4.0, horizontal wins only while the vertical component is less than four times larger, though the existing comment says "over four times". The name `magic` hides that purpose, so I'm calling it `horizontalWeight` and keeping the value and the strict comparison exactly as they are. In `Update_Hard`, the local `mvmd` holds the direction from `g.OptimalDir` and is passed to `Move` and returned. `dir` says that plainly.

This is a pure rename. Both names are private or local, so no callers outside the class are affected. The same pair of names appears elsewhere: another enemy class has its own `magic` constant, and the Hawk has its own `mvmd`. Those are being renamed in step so the code base reads the same everywhere. A test, if one is written, should pin the `XDirFromVec` boundary. (1, 3) gives Right, (1, 5) gives Down, and (-1, 3) gives Left. Exactly (1, 4) gives Down because the comparison is strict. That confirms behaviour is unchanged.